The SES_ESPropertyInfo class keeps its creation time and validity start/end times as DerUtcTime. BouncyCastle now deprecates or drops DerUtcTime in favour of Asn1UtcTime. These fields, and their public properties, need to use the current time type so the seal-parsing code keeps compiling and working against the newer library.

SES_ESPropertyInfo holds createDate, validStart and validEnd as DerUtcTime and exposes them through CreateTime, ValidStartTime and ValidEndTime. The newer BouncyCastle API uses Asn1UtcTime for UTCTime values, and DerUtcTime is deprecated or gone. I want the fields and properties typed as Asn1UtcTime so that whatever the parser gets back from the UTCTime accessor can be stored without casts. Adding a conversion shim that keeps DerUtcTime would only postpone the migration.

The public property types change, so every caller that reads CreateTime, ValidStartTime or ValidEndTime, or declares DerUtcTime variables for them, probably needs the same update. The parsing code in GetInstance and the constructor also needs a look, to make sure it assigns from Asn1UtcTime.GetInstance or an equivalent call. The encoding path, where null fields from a failed parse still end up in the output, keeps its behaviour. A test should parse a known seal and check that the three times round-trip to the same date values and the same DER bytes.